Several ffmpeg-driving routines in this WPF tool group their steps inside lambdas that are cast to an action and invoked on the spot. These cover probing the audio bitrate, building the argument string, and reading stderr when error output is enabled. The pattern adds a delegate allocation and an extra call frame for no benefit, makes stack traces and debugging harder, and confuses readers about whether anything runs deferred or on another thread. The code should keep the same grouping and behaviour while running as ordinary inline statements.

Right now the conversion and concat routines use a pattern like `((System.Action)(() => { ... }))();` in several places. One computes `acodec` from the audio bitrate. One chooses `p.StartInfo.Arguments` depending on whether `radio_copy` is checked. One, after `p.Start()`, reads `p.StandardError` when `check_error` is checked and sends it to `textbox_add` through the dispatcher. Each lambda is created and called right away on the same thread, so the only thing it gives is a visual scope. The cost is a closure allocation, captured locals like `acodec`, `codec`, `filename` and `p` being moved into a display class, and an extra frame in the debugger.

The simplest fix is to replace each of these with a plain brace block. A bare `{ ... }` keeps the indentation and the idea of a grouped step, which the original author clearly wanted. It also keeps any variables declared inside, such as `err` or the bitrate temporaries, scoped to that block. I could pull each section out into a private method instead, but that would mean passing or returning `acodec` and the arguments and threading `p` through, which is a bigger change than this cleanup needs. Flattening the blocks completely would risk name collisions between locals that are currently kept apart. So bare blocks it is.

I need to check a few things. A `return` inside one of these lambdas would only leave the lambda, but inside a bare block it would leave the whole method. I need to confirm none of the bodies contain a `return`, or the behaviour changes. The same goes for a `break` or `continue` inside a loop. Those are illegal inside a lambda, so there can't be any now, and none get added. The `#region`/`#endregion` directives inside the bitrate block stay legal inside a block. Nested `Dispatcher.Invoke(() => ...)` lambdas stay as they are, since those really do cross threads. In the concat routine, two lambda invocations sit back to back. They become two adjacent blocks, and I have to make sure the opening brace of the second lines up with the closing of the first. Where a local with the same name is declared inside two sibling blocks, that is still fine, just as it was with separate lambdas.

No other code has to change. The blocks assign to outer locals directly, which gives the same result as the captured writes did. The order stays the same: bitrate probe, then codec selection, then argument building, then `p.Start()`, then the stderr read, then `p.Close()`.

For testing, I want to run the single-file conversion and the concat path with `radio_copy` both checked and unchecked. The ffmpeg command line echoed to the textbox should match what it was before, including the `-c:a aac -b:a` audio part when re-encoding and `-acodec copy` otherwise. With `check_error` checked, stderr output should still appear in the textbox. With it unchecked, `p.Close()` should still be reached without blocking.